Some fields in the fade and death-currency animations have names that don't match what they hold. FadeToBlack keeps the current overlay opacity in a field called "time", and the currency animation uses a cryptic "timeD". Rename these fields so the code reads correctly, with no change in behaviour.

In FadeToBlack, the float named time is set to 0, raised by Time.deltaTime * 5 each frame, and passed straight to spriterenderer.SetAlpha until the colour's alpha reaches 1. After that it is pinned to 1. In the fade-out loop it is lowered the same way while the alpha is above 0. So it never holds a time at all. It is the opacity value, and calling it time hides that, especially since Time.deltaTime appears right next to it. Renaming it to alpha makes the loops self-explanatory. Because it is private, the rename stays inside this class. I still need to check that nothing else in the file, such as other coroutines, refers to the old name.

The currency animation has a similar problem. timeD accumulates deltaTime and is compared against spawnDelay, so elapsedTime describes it better. That class already has a collection called time, which is one more reason to keep the names apart. The timing and fade rates must stay identical. There is no new behaviour to test beyond confirming that the fades and the coin spawning still run as before.